The angry rhino and the angry crocodile at the walk targets should stand attacking, the rhino with "2HitAttack" and the crocodile with "biteHigh", slowed the way StandAnimalController slows those clips. Each animal should be set up only once, with exactly three LOD animations.

Today Missionsziele gives every single mission animal a StandAnimalController whose aliveAnimation is always "Leben", so nothing there makes the angry ones attack. Separately, Umwelt walks the Laufziel's six animals and adds a second collider, a second StandAnimalController and a second set of LOD0 to LOD2 children, with its own clip names ("biteHigh", "2HitAttack", "idle", "death"). The same objects are probably set up twice, each with different clip names and collider sizes. I keep the setup in Missionsziele, because that is where the tag, the collider for the shot and the LODs already live. There I choose "2HitAttack" for ziel.wuetendesNashorn, "biteHigh" for ziel.wuetendesKrokodil, and "Leben" for every other animal. I delete the loop in Umwelt and update its file header and summary so that, of the standing animals, they speak only of the hippos.

Umwelt matched the name prefix "wuetend", so it also gave the angry lion "2HitAttack". With the explicit checks, only the rhino and the crocodile attack, and the summary of Missionsziele says so. Mission 39's test plays the mission and then reads, in the running game, the speed of "biteHigh" on every Animation under the angry crocodile. It must end with exactly "0.5 0.5 0.5". That result would show both that the clip is slowed and that there are only three LODs, so no duplicate setup is left. To do the reading, Spielen needs to pass a look function through to PlayerRun.Run.